In ThreatField, the per-gun array called `_targets` holds how many reachable targets each gun's DPS is split across. The name suggests it holds the targets themselves, which it does not. That is easy to confuse with the `targets` parameter of `ShareAmong` and with the `_hits` lists. Readers of the incoming-DPS calculation have to trace back to learn that `_targets[i] + 1` is a count.

The field should get a name that says it is a count. Behaviour must stay exactly the same: shares, hit lists and the DPS yielded per gun are all unchanged.

Right now `ShareAmong` fills three parallel arrays sized to `_guns.Count`: `_share` gets DPS divided by the number of reachable targets, `_hits` gets the list of structures, and `_targets` gets that number n. The method that extends a field copies all three arrays for the existing guns. For each added gun it builds a hit list and stores `hits.Count` in `_targets`. Later, the per-rect query divides `g.Dps` by `_targets[i] + 1`, treating the rect as one more target. If `_targets` is null, meaning `ShareAmong` has not run yet, it uses full DPS instead. So the field is purely an int count, yet its name reads like a collection of structures. It sits right next to a `targets` parameter that really is a list of `Structure`, and next to `_hits`, which holds the actual targets.

I'll rename it to `_targetCounts`. The name says what each entry holds and keeps the obvious link to the `targets` parameter. I considered dropping the array and deriving the count from `_hits[i].Count`, because the two always match where they are set. That would change the null check the query relies on and tie the query to the lists' lifetime. Since the hit lists are shared between fields, that is more than a naming fix, so I'll leave it alone. Other files are getting the same treatment: the profiler's "seconds" that are really ticks, "name" that is a PropertyInfo, and an "id" lambda over tile distances. This rename fits that pass.

Every use has to move together. That means the declaration, the allocation and per-gun assignment in `ShareAmong`, the allocation and `Array.Copy` in the extending method, the per-added-gun assignment, and the null check and index in the query. Since the field is private, nothing outside the class should break, though I'll still search the rest of the project. No test should change. The existing expectations stay the same: 30 DPS over 3 targets gives 10 each, an extra rect with 2 existing targets gives 10, and full DPS is used before `ShareAmong`.